In PseudoRandom, the local that holds the elapsed fraction of three days since lastChestDate is named objectChain. The name says nothing about what the value is, so the decay of DistributionStrictness is hard to follow. It should get a name that says what it holds, and behaviour must not change.

The method takes the minutes between now and lastChestDate and divides them by the minutes in three days. It then passes that ratio as the t argument of Mathf.Lerp, moving the stored DistributionStrictness toward 0. The comment above already explains it as the elapsed fraction of three days, clamped to 0..1 by Lerp. The local that holds it is called objectChain, which is unclear and does not match the comment. A reader has to work backward from the formula to see what it means.

I am only renaming the local to elapsedFraction so it matches the comment. I am leaving the arithmetic, the float casts and the Lerp call untouched, because nothing else should move. The variable is local, so no other code refers to it. No new test is needed beyond what already exists. Any test of this decay should pass unchanged, for example one checking that strictness drops to about half after 1.5 days.